The settings-form tests all open the graph-limits window the same way: each one clicks btnGraphSettings on the main form and then fetches the settings window with MainForm.Settings. That pair of steps is copied into every test. If the way the limits window is opened ever changes, every test has to be edited by hand, and a missed copy would leave tests that quietly disagree. I want opening the limits window to be written once and used by all these tests, with the tests themselves checking exactly the same behaviour as they do now.

Right now every test in SettingsFormTests starts with the same two statements after MainForm.Open(): it calls Frm.btnGraphSettings.PerformClick() and then assigns MainForm.Settings(Frm) to a local FrmGraphSettings named Limits. InvalidLimitLocksTheInputsOfBothWindowsUntilPutRight, EachLimitMustKeepEveryCellInside, OkRedrawsTheGraphWithTheNewLimits and ClosingHidesButFirstRestoresTheLastGoodValue all repeat this. Nothing is broken. The repetition just means the exact way of reaching the dialog lives in four places.

I'll add a small private function inside the test class. It takes the FrnGeavCenter, performs the click, and returns MainForm.Settings for it. Each test then sets Limits from that function in one line. I thought about moving MainForm.Open() into the helper too, so it returns both forms, but the tests wrap the main form in a Using block so it gets disposed. Keeping Open and Using in the tests keeps ownership of the form clear, and a tuple or out parameter would read worse. A class-level setup fixture is also possible, but it would hide the Using scope and share state across xUnit tests, which I don't want. A plain helper on the test class is the least surprising.

Order matters here. The click has to happen before MainForm.Settings is called, since Settings presumably finds the window the click opened. The helper keeps that order. The name FrnGeavCenter is unusual, but it is the type the tests already use, so I leave it alone. Nothing outside this file needs to change. The assertions stay exactly as they are, so the tests should keep passing and still check the same behaviour: the error messages, the locking of other controls, the redraw on OK, and restoring the value on close. If any of them fails after the refactor, the helper has changed how the window is reached.